In MissionControl, the branch that transitions back to the level select menu keeps a local variable called levelSelectInstance. That variable actually holds the UIMenu attached to MissionControl's own GameObject, not the level select menu, so the name misleads readers. It should be renamed to say what it holds, with behaviour left unchanged.

In the branch where levelSelect is non-null, the code fetches gameObject.GetComponent<UIMenu>() into levelSelectInstance. It null-checks both that component and its currentMenuManager, then asks that manager to TransitionToMenu(levelSelect, Forward, Pop, TransitionBoth). The component is the menu this object belongs to, and levelSelect is only the target of the transition. The current name reads as though the fetched component were the level select menu. Someone maintaining this could then pass the wrong object or think the transition goes from levelSelect to itself.

I am renaming the local to ownMenu in its declaration, the null check and the call, and changing nothing else. The same checks, arguments and return of nextSceneIndex stay. The variable is local, so nothing outside this block needs updating. No behaviour changes, so no new test is needed beyond the existing level select transition still working.